The method that builds a sales order's payment reference number is hard to follow because its local names tell the reader nothing. The parameter is called `_newSalesOrder` even though any order can be passed in. The working digit string is `tmp`, the rotating weight is `addida`, the check digit is `r` and the grouping counter is `l`. I want these renamed so the check-digit calculation and the five-digit grouping read plainly, and maintainers can review or change the algorithm safely. The references it produces must stay exactly the same for every settings type.

`CreateReferenceNo` builds a digit string according to the settings type. Types 0, and 1 when `custNo` is 0, return an empty string. Type 1 otherwise uses the customer number, and type 2 uses the order number. The default case appends the order number, padded to six digits, to the customer number. The method then walks that string from the right with weights 7, 3 and 1 repeating. It rounds the sum up to the next ten and takes the difference as the check digit, mapping 10 to 0. It appends that digit, strips leading zeros, and groups the result in fives from the right with spaces.

The logic is sound and the comments explain it well. The names work against those comments, though. `tmp` is the core value the whole method works on. `addida` is an unclear word for what is simply the weight. `r` is the check digit. `l` counts digits as they are placed into groups. The parameter named `_newSalesOrder` suggests the method only handles freshly created orders, and the leading underscore makes it look like a field. I'm renaming them to `salesOrder`, `digits`, `weight`, `checkDigit` and `digitCount`, which match the wording already in the comments.

I'm deliberately not restructuring anything. I could replace the weight if-chain with an array indexed modulo three, or the zero-stripping loop with `TrimStart('0')`. Either would be tidier, but it would mix behaviour-adjacent edits into what should be a pure rename and make review harder. The `roundedSum` expression stays too, along with its odd property that an exact multiple of ten gives 10, which the code then maps to 0. The loop bounds, `Substring` calls, the `% 5 == 0` test with its post-increment, and the final `Trim` all stay untouched. Only the identifiers change.

The rename has to be complete within the method. Every use of `tmp` must become `digits`, including the zero-stripping loop and both `for` loops. `c` stays a local in each loop, so it causes no clash. Because `CreateReferenceNo` is `internal static`, its callers can only be within this assembly or one it has granted access to. Renaming the parameter probably affects no caller, but I should check for any named-argument calls elsewhere in the project. The compiler will catch any leftover reference.

Tests should pin the outputs down before and after the change. The comment examples are good cases. "123" gets check digit 2, giving "1232". Customer 12 with order 34 under the default type builds "12000034" before the check digit is added. Other useful cases are a digit string whose weighted sum is a multiple of ten, so the check digit is 0, and a default-type order with customer number 0, whose string has leading zeros once formatted. Type 0 and type 1 with customer 0 should both return empty, and a string longer than five digits should show the grouping from the right with no trailing space.